The embedded-image size limit in the VSDX reader is written as the raw number 67108864 twice: once in the size check and once in the warning text. The limit should be defined in one place, so the check and the reported MB figure cannot drift apart when someone changes it.

Right now the image-copy loop in VsdxReader checks `mem.Length + v > 67108864L` before each `mem.Write`. It then builds the VSDX_BILD_ZU_GROSS warning by dividing the same literal by 1024*1024 to get the MB figure. Two copies of one magic number is how a limit gets bumped in the check but not in the message. I'll use a named constant, BildDeckel, in both spots. That follows the pattern the other readers and decoders are moving to with their depth, hop and table-count limits. It is a long, so the comparison against the stream length keeps its type and the integer division still produces whole MB.

Behaviour must stay exactly the same. The check still runs before writing, so the buffer never exceeds the limit, and an image of exactly 67108864 bytes is still accepted, as the existing comment says. The comment's worked numbers stay valid as long as BildDeckel is 67108864L. A test should pin the boundary: exactly the limit is read, one byte more gets the warning and a null result.